Many of the forms' source files list using directives for namespaces they no longer touch, and some files repeat the same directive. This clutters each file's dependencies and raises analyzer and IDE noise. The stale imports should go, with no change in behaviour.

In this file the using block still imports ChapyarHelper.ToastNotification.Model, BELNOREL.ChapyarBT.DataSetBank, BELNOREL.ChapyarForms.FacturFactory, BELNOREL.ChapyarForms.FormHelper.Costing and BELNOREL.GlobalVariables, and as far as I can tell nothing in the body uses them. The likely cause is leftover imports from earlier refactors. The parent namespaces such as ChapyarHelper.ToastNotification and BELNOREL.ChapyarForms.FormHelper are still in use, so those directives stay. I'm doing the same cleanup across the other form files. That includes removing duplicates, like the repeated DataSetExtentions and SharedForms lines, and adding a missing using System where the file relies on it.

C# doesn't import sub-namespaces through their parents. So before deleting each directive I still need to check that no type or extension method in the file resolves only through it. The static import of TableRefIDAvcPricingBus needs that check too. A clean build with no new errors is the real test, and behaviour should stay the same.